Two methods in the automation settings class, RemoveSetting and GetIParameter, throw NotImplementedException. Callers cannot delete a parameter or fetch one generically by name. Both should work across the basic, array and lookup-table parameters the class already stores.

The class keeps parameters in three separate dictionaries: _basicParameters, _arrayParameters and _lookupTableParameters. Both RemoveSetting and GetIParameter currently throw NotImplementedException, so anything that goes through the generic interface fails. A name should belong to only one kind of parameter, but I don't know which one the caller means. For removal I'll call Remove on all three dictionaries. Dictionary.Remove just returns false when the key is missing, so a name that is absent, or present in only one store, is handled without a guard.

For lookup I check the basic store and then the array store. If neither has the name, I delegate to the existing GetTableParameter rather than indexing _lookupTableParameters directly. That way the table path keeps whatever handling GetTableParameter already does. I still need to check what it does for a name that is in no store at all. Tests should cover removing each kind of parameter, getting each kind, and getting a name that was never added.